The ChangeManagement module no longer builds against the current shared Tools and workflow libraries. Several of its calls into them, such as the data reads, the SQL executes and the workflow run lookup, pass their output values in a form the library methods no longer accept. One call also returns a type that cannot go straight into an int. Because of this, the DCR submit, forwarder-check and config-loading paths cannot be compiled or run from a host. The module should compile against the libraries as they are now and behave exactly as before.

Right now this file calls oTools.GetData and oTools.ExecuteSQL with `out` for the message and the generated SQL text, though the DataSet is already passed by `ref`. It also assigns the result of oWorkFlow.GetRunId straight to the int iRetVal. The compiler rejects these call sites. The Tools methods take those parameters by `ref`, and GetRunId's return type probably has no implicit conversion to int. The other screens in this namespace have the same fault in their GetData, GetDate, SM_CheckSecurity, CreateNewDCR and Get_BOM calls. Those are being moved to `ref` as well, so this is one mismatch across the whole module, not a local bug.

I will fix the call sites and leave the library alone. I could change the shared signatures back to `out`, or add `out` overloads. But other consumers of Shared.Tools probably depend on the current `ref` signatures, and overloads that differ only by ref/out are not even allowed in C#. So in this file I pass sMessage and sInsSql with `ref`, as oDs and oDsTmp already are. I also cast GetRunId's result to int, so the existing `iRetVal < 1` check still reads the same number.

Moving to `ref` brings two things to watch. First, every argument must be definitely assigned before the call. sMessage is reset to string.Empty just before GetRunId and iRunId is set to -1. Still, I need to confirm that sInsSql, oDs, oDsTmp and the sMessage locals in the forwarder-check and config methods are initialized at their declarations. If they are not, the build still fails. Second, the callee no longer has to write the value. If GetData or ExecuteSQL fail without setting the message, sMessage keeps whatever it held before. The `throw new Exception(sMessage)` paths could then report stale or empty text, and I should check whether those paths need a reset first. The cast on GetRunId will also quietly truncate if the return type is wider than int. That seems unlikely to matter for a success or failure code, but it is worth a quick look at the declaration.

A test should show that the project compiles. It should also show that the submit path still runs GetRunId, updates ROUTING_COMMENTS in WF_RUN_ROUTING_HISTORY for a positive run id, and inserts the users. A failed GetData or ExecuteSQL should still surface the library's message in the exception. Reading CONFIG_CR and CR_FORWARD_USERS should fill the DataSet as before when the return value is 1.